The skill-event handling in the desert boss is hard to read and review. Locals carry meaningless names like a, b, a2, gameObject3, num2 and vector2, so the bag throws, the skill3 jump and the skill5/skill7 hero push can't be told apart at a glance. Explicit float casts on values that already convert clutter the HP threshold setup, the damage check and the random target math. I want the code readable enough to tune safely, with descriptive local names and no needless casts. Gameplay must stay exactly the same: targets, forces, the 5000 hit and the hpNeverDie threshold.

In the animation-event handler, the skill1 branch picks two landing points, instantiates two copies of bag1 and calls RunDoJump on each. The left-facing and right-facing versions differ only in sign, clamp range and spawn offset, yet their locals are named a, b, gameObject, gameObject2 in one case and a2, b2, gameObject3, gameObject4 in the other. Skill2 and skill6 each keep one spawned bag in gameObject5 or gameObject6. Skill3 stores its jump position in a3. Skill5 and skill7 compute a direction a4/a5, a distance num/num2 and a destination vector/vector2. None of these names says what the value is, and the numbered suffixes suggest links between branches that don't exist.

My plan is to rename each local by its role. The skill1 values become leftTarget1, leftTarget2, leftBag1, leftBag2 and rightTarget1, rightTarget2, rightBag1, rightBag2. The spawned object in skill2 and skill6 becomes bag. The skill3 destination becomes jumpTo. The push math becomes away, heroDistance and pushedTo. Every branch sits in its own if block or loop body, so I can reuse bag in skill2 and skill6, and away/heroDistance/pushedTo in skill5 and skill7, without scope clashes. That also makes it obvious that skill7 is the skill5 push plus the get_hit call. I considered pulling the shared push into a helper. I'm leaving that for later, because I want this pass to change names and casts only.

The casts are the other noise. (float)this.hpMaxEnemy / 5f already divides in float because of the 5f literal. Random.Range(2, 4) returns an int, which converts implicitly when subtracted from or added to transform.position.x. Random.Range(-4.2f, 1f) already returns a float. Random.Range(-5, 5) converts implicitly into the Vector2 constructor's float parameter. Dropping these casts selects the same overloads and produces the same values. The existing comments still hold: 2 or 3 units toward the facing side, y in [-4.2, 1], x from -5 to 4.

One spot needs care: the check (float)this.damageCongDon >= this.hpNeverDie. hpNeverDie is assigned the result of an int cast. If it is declared as int, the comparison becomes an exact int comparison instead of a float one. That could only differ once values grow too large for a float to hold exactly, and boss damage and HP are probably nowhere near that. If it is declared as float, the int converts implicitly just as the cast did. I'll confirm the field types in EnemyController, but either way the threshold behaves the same for realistic values. The comment there stays accurate: 1000 max HP gives 200, and 1003 gives 200.

I'm leaving everything else in place: the clamp bounds, spawn offsets, the 1600 force, the localScale mirroring, the Bag/Bag3/_Boss5 wiring, the 0.5 tween duration and the 5000 damage. Because only locals and casts change, no other file should be affected. A quick search to confirm that nothing reflects on local names is cheap, though nothing in a Unity MonoBehaviour would normally do that.

For verification, the project must compile with no new warnings. A test should pin down hpNeverDie for a few max-HP values (1000 → 200, 1003 → 200). In play mode, each skill event should still spawn the same objects at the same offsets, with skill1 targets inside the clamped ranges. A hero at (1,0) with the boss at the origin should still be pushed to (5,0). A hero at (3,0) should still stop at the 5.5 clamp. Skill7 should still deal its 5000 hit.